Booting the game reaches the opening movie scene, but nothing gets built for it, and there is no name-entry screen either. The scene after the title flow therefore dead-ends. A player should see the opening video, be able to double-tap to get a skip confirmation, and then reach a name-entry screen. On that screen they type a player name, toggle whether they are shown, and continue into the novel part. This flow gates the tutorial and story start, so it has to work end to end and be testable.

Today the builder table registers only Loader and Title_B. Loading "Movie" or "NameInput" has no builder to construct its objects, so the game stalls after the title transitions to the movie. Title_B already shows the pattern I need. I create objects with Obj, attach components with Add, build popups with Dialog, and finish with LoadIcon and Audio.

For Movie I create a full-screen (720×1280) MediaPlayer object whose MediaPlayerCtrl plays "opening.mp4". Next to it goes a MovieMgr object carrying TapDetection for the double-tap. Its obj_dialog is a skip Dialog, and its private video_manager is wired to the player through Set. NameInput is a Dialog with its own art. Under it sit an InputField with a child Txt, and a HideMe toggle that uses TapDetection with each_tap_to_change. That toggle swaps between show_me and hide_me sprites, taking image_A from its own Image. I attach NameInputMgr, point its obj_input_field and obj_button at those two objects, and set scene to "NovelPart". The field's onEndEdit calls ChangeName, so a typed name is applied when editing ends rather than only on OK. I reuse the existing helpers instead of hand-building a separate prefab path, so the scenes stay consistent with Title_B.

Tests should pin several behaviours. A double tap must show the skip dialog with an OK button, and the movie must not auto-advance while that dialog is open. OK leads to NameInput and sets the release_story_map bit. When the movie ends, it goes to NameInput, or to Title_B once the story has been finished. Names are cut to ten bytes, and an empty or banned name falls back to the default. OK saves the name and the hide flag, then requests NovelPart with Tutorial_Map. The existing boot test also needs its scene log string updated to the "scene: Movie" form.